On the manual compensation entry add page, an unparseable date makes the validators dump the full exception text into the page, and validation may still pass. Bad dates should simply fail validation without exposing internals. Separately, the additional week-off check appears to carry day and week values from one row into the next, so it can misjudge rows.

Two server-side validation handlers currently wrap date conversion (objClassCommon.DateTimeConvertion followed by DateTime.Parse) in try/catch and, on failure, write ex.ToString() to the response. That leaks a stack trace into the rendered page and leaves e.IsValid untouched. In the first handler, execution also continues into the SuperAdmin/HasSpecialRights block, which works on values that never got set. I'll make both catches set e.IsValid = false. In the first handler I'll also return immediately so the later checks never run on bad input. The exception variable is then unused, so the catch no longer names it. A test should pin down that a malformed txtFromDate yields an invalid validator and no exception text in the output.

In the loop over dtCheckAddWO, iWeekId and iDayId are set only when Addl_WeekOff_Day (and probably a week column) is non-null and non-empty. Otherwise they keep the previous row's values. Resetting both to 0 at the start of each iteration fixes that. I still need to confirm that 0 is treated as "not set" by the comparison that follows.